The workout list test in the shared server test collection breaks as soon as another test adds workouts to the same training server. It assumes only the three seeded workouts exist: exactly one result under the "≤30" duration filter, and the seeded names as the first three by duration. It should check filtering, sorting and detail loading no matter what other workouts are present.

Right now the test signs in, fetches a page of 10 with the "≤30" time filter and a page of 10 sorted by duration descending. It asserts the filtered list has exactly one item, "甜区巡航", and that the first three names of the sorted list are "自由骑", "阈值冲击", "甜区巡航". The new view-model test in the same "server" collection adds 21 workouts named "分页01" to "分页21", each with TotalTicks 5000, through AddAndSync against the same server. Those extra rows can land among the first results, so Single and Take(3) stop being reliable.

I will keep the seeded names in one array. For the filtered query I check that every returned workout has TotalTicks at most 1800, which still proves the filter works, and that intersecting the names with the seeded set gives only "甜区巡航". For the sort I intersect the descending list with the seeded set, so the seeded items must still come back in order. Intersect keeps the order of the first sequence, and that is what makes this valid. I raise the page sizes to 20 and 100 so the seeded rows are still in the window after the extras are added. The detail lookup then selects "甜区巡航" by name instead of by list[0].